The composite-control code has been reorganised into the main Weldalio assembly, and shared helpers have moved between namespaces and been renamed. The indicator-management code in this file no longer matches those helpers: its save and delete calls and some type references no longer resolve. It needs to build again, with saving, comparing and deleting indicators working exactly as before.

Today, when the save path gets a view model with an empty `IndicatorId`, it returns true right away. Otherwise it calls `SaveViewModelToIndicatorModelCache` and compares the result with `IndicatorConfig.GetIndicatorModelById`. The delete path calls `DeleteIndicatorAsync` and calls `RemoveIndicatorInternal` only when that call reports success. After the reorganisation, the helpers these paths depend on probably go by `Save` and `ConfirmDeleteIndicatorAsync`. Some types the file uses probably now live under `Weldalio.DataModel.Business` and `Weldalio.DataVisualization.Interface`, so I import those namespaces. I point the calls at the new names rather than keeping thin wrappers under the old names, because wrappers would only leave duplicate entry points behind.

The name `ConfirmDeleteIndicatorAsync` suggests it may ask the user before deleting. I still need to confirm that it returns false on cancel or failure, so that UI removal stays gated on a real deletion.

The move touches other files as well. The resource dictionary pack URI has to name the new assembly. The `CefWindowHelper` reference changes. The window-manage service needs registering.

Tests should pin down three things:
- An empty `IndicatorId` saves nothing and returns true.
- A declined or failed delete leaves the indicator in the UI.
- A null view model removes nothing.